The hidden developer console on the login screen has no test coverage. Nothing checks that it stays closed until the 26th tap, or that a wrong password is refused and leaves the API domain unchanged. Nothing checks that the configured password switches the domain and brings the debug panel back. A regression here would silently block developers or let the domain change without the password, so the behaviour should be pinned by a test.

LoginManagerGeneral exposes clickedTriggerDeveloperConsole, which counts taps, and ChangeDomainName, which reads txtDomainName and txtDomainNamePwd. It reports through lblDomainNameChanged and, on success, updates GameSetting.DOMAIN_NAME with "2.0/" appended and makes DebugPanel active. In the test scene the console objects probably lack the UI pieces these methods touch. I will attach a TweenScale to panelDeveloperConsole, and a UILabel plus a TweenAlpha to lblDomainNameChanged, before calling anything. I keep a reference to that label so I can read its text. I start from Scene.Fresh() and set the domain to a local address nothing answers on, so Launch makes no real network traffic.

The test itself taps 25 times and asserts the label is still empty. After the 26th tap it asserts the label begins with the staging hint, which pins the exact threshold on both sides. Next I submit a new domain with a wrong password. The label must read "Access Denied !" and DOMAIN_NAME must still hold the original value with the "2.0/" suffix. Then I submit the configured password. DOMAIN_NAME must become the new address with the suffix, and DebugPanel must be active. To make that last check meaningful, I deactivate the panel first.